Kill-count missions can get stuck. If more than one held enemy dies between two checks, the living-enemy count skips past the next threshold and the step never moves on: no further enemy is released, and the wave or mission never finishes. Progress should follow the actual count however many enemies die at once.

Step1 only acts when `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount`, and then lowers the threshold by one. That assumes enemies die one at a time between checks. A double kill, such as a missile hitting two planes or two deaths in one frame, drops the count below the threshold. The equality never holds again, so the next fighter in `enemys[0]` keeps its interval preservation and stays without a launcher, and `StepFinish` is never reached.

I'll trigger on `<=` and reset the threshold to one below the live count rather than decrementing it, so the step recovers after any number of simultaneous deaths. The zero check already tests the live count here. Scenario33 and Scenario34 test the threshold for zero, and that is wrong once the count can overshoot, so they switch to the count too. The same pattern is repeated across many scenarios, so all of them get the same fix. In this file the intro comment describes the threshold Step1 leaves behind. I'll reword it for `<=`, but I still need to check what threshold is actually left after a multi-kill finish, so the ace alone never trips Step1. A test should kill two held enemies at once and assert that the next one is released and that the step still finishes at zero.